The color-parameter table view model does not compile because the knit-in column brush appears to be declared twice across the partial parts of `TableColorParameterControlViewModel`. The build needs to succeed again. The knit-in columns must still share one background brush so they read as a single block in the grid.

`TableColorParameterControlViewModel` is a partial class. In this part it declares a private readonly `SolidColorBrush` named `columnGroupKnitInBrush`, documented as the single brush behind every knit-in column. The compiler most likely reports a duplicate member because another part of the class declares the same field. Related files have the same kind of problem. `RegionizedConfigurations` repeats fields across its partial files, the ShapeLine base repeats an abstract method and an interface, and some view models have ambiguous `BindingBase` and `ActionCommand` references. So I am treating this as cleanup of redundant declarations, not a change in behaviour.

I will drop the declaration from this part and keep the other one. Renaming either copy would leave two brushes that could drift apart and split the group's look. Since the field is readonly, I still need to check that the remaining declaration is the one the constructor assigns. I also need to check that every knit-in column still references it. If that declaration lacks the explanatory comment, I should move the comment over. A test should pin down two things: the project builds, and all knit-in columns get the same brush instance as their background.